In the GameScript input handling, a few local variables have names that are confusing. In the storage click handlers, a local called `slotid` sits right next to the field `slotID`, and the two differ only by letter case. One is the raw slot index on the visible page and the other is the index into the whole `storage` array, so they are easy to mix up. The planet hover branch uses a throwaway name `ii`. I'd like these locals renamed to say what they hold, with no change in behaviour, so the storage paging logic is safer to read and edit.

Today, when the raycast hits a "storage" object, both the left-click and right-click handlers parse the object's name into `slotID`. They then compute a local `slotid` as `slotID + 30 * curStoragePage` and use that local to index `storage` for the checks. The actual operations, such as `PlaceItemStorage`, `SwapItemStorage`, `PlaceOneItemStorage` and `SplitItemStorage`, are still given the page-relative `slotID`. The two identifiers differ only in capitalization but mean different things. If someone writes `storage[slotID]` by mistake, it compiles and quietly checks the wrong slot on any page after the first. In the hover code, `ii` holds the planet index parsed from the object's name and is used for `portalUses` and `HoverPlanet`.

I'm choosing plain renames rather than something larger. One option would be to pass the absolute index into the storage helpers. Another would be to pull the page arithmetic into a helper. Either one changes how those functions are called, and I haven't checked what the helpers do with `slotID` internally. They probably add the page offset again themselves, so passing the absolute index could double-offset. Keeping `slotID` as the argument and renaming only the local keeps behaviour the same. I'll call the absolute index `storageSlot` and the planet index `planet`. Both are descriptive and neither shadows a field. I still need to check that nothing else in this partial class, or its other parts, already declares a `storageSlot` or `planet` member that the locals would hide. If one exists, I'll pick another name.

Every use has to be covered: each `storage[...]` lookup in both click handlers, including the `q<9999` stack check and the `< 300 || >= 2000` range tests. The planet branch needs the same care for the `portalUses` checks (`> 0 || == -1`) and the `HoverPlanet` call. Because the locals are block-scoped, the compiler will flag any reference I miss.

No logic changes here, so a test only needs to confirm behaviour is the same. Clicking storage slots on page zero and on a later page should still place, swap, stack and split items in the same array positions. Hovering a planet with remaining or unlimited portal uses should still trigger the hover.